The node, web-user and owner code checks each carry their own copy of the same result enum and the same empty, too-long and invalid-character logic, differing only in length limit and allowed characters. Fixing or extending one rule risks the copies drifting apart. One shared rule should apply to all three, with identical results.

Today Code_NodeCD is a static class. It declares its own CheckResultCode enum, and its Check trims the input and then tests, in order, for an empty string, a length over 32 and a match against "^[0-9A-Za-z_-]+$". Code_WebUserCD and Code_OwnerCD repeat the same sequence with their own limit and pattern. I want one protected static helper on an abstract base that owns the enum and takes the normalized code, the maximum length and the pattern. Each class keeps its own normalization, such as the owner code's ToUpperInvariant, and then defers to the helper.

A static class cannot derive from anything, so Code_NodeCD becomes a plain class. The nested enum is inherited, so callers that write Code_NodeCD.CheckResultCode probably still compile. Its members and their order stay the same. The three classes now share one enum type rather than three, and I should look for callers that rely on them being distinct. Null input still throws at Trim, as it does today. Tests should pin each outcome per class, especially the boundary: 32 characters is Normal and 33 is TooLong, and a whitespace-only string is Empty.